Expanding an item definition whose choice contains nested choices gives the wrong set of possibilities. Each alternative is built on top of the results of the previous alternative instead of branching independently from the same starting point, so exclusive alternatives get chained together and the count blows up. Each alternative of a choice should yield its own independent possibility. Separately, serialising a child restriction that is an element group reference does not write a proper wrapping element, and it should.

In GetPossibilities, when a choice has ContainsChoice set, the code puts currentPossibility into resultPossibilities. Then, for each child, it takes a snapshot of resultPossibilities, clears the list, and for every possibility in the snapshot it removes that one from allPossibilities, copies it, adds the choice, and recurses. So the second child expands from whatever the first child produced, and so on down the children. That treats a choice like a sequence of multiplications. But a choice means exactly one alternative applies. The correct behaviour is to remove currentPossibility from allPossibilities once, since it is replaced by its branches. Then, for each child, I copy currentPossibility itself, register the copy, add the choice to its SequencesAndChoices, and append the recursive results to resultPossibilities. The original possibility no longer lands in the results, which also seems right because it is not valid on its own. A test should give a choice with two or three alternatives. It should check that we get one possibility per alternative (more if an alternative expands further), that each one descends from the same base, and that the base is gone from allPossibilities.

In the restriction's WriteXml, the branch that picks the start element handles Element and the cases before it, but not ElementGroupReference. So for that type no start element is written before ChildRestriction.WriteXml, which probably breaks the output or loses the type on read. I add a branch that writes the group-reference element name. The reader side probably needs a look to make sure it recognises that name, and a round-trip test should cover it.